Creatures that have recently chatted stop whatever they are doing each time they pass another creature. They should just keep walking until they are sociable again. Creatures can also stay unsociable for good once a chat is cut short, so they never talk again. After every chat, even one that is interrupted, a creature should become sociable again on a fixed cooldown, so social behaviour keeps working over long sessions.

At present, the sensing loop calls CancelOrFinishActions as soon as it finds another creature, before it checks isSociable. A creature that is still on cooldown therefore loses its walk for nothing. The fix is to cancel actions only inside the isSociable branch. The second problem is timing. DialogueSystem starts the RestoreSociableBool coroutine only after its WaitForSeconds has finished, and only when isAlive is true. If anything stops the coroutines first (StopAllCoroutines probably runs somewhere, maybe along the cancel path, which I still need to check), isSociable stays false forever.

My plan is to make RestoreSociableBool a plain void method. DialogueSystem will Invoke it by name with a delay of secs + 10 when it starts. An Invoke keeps running after StopAllCoroutines, so the restore always happens. The creature still waits 10 seconds after a chat that runs to the end, which matches the summary comment. One side effect is that the restore now fires even if the creature dies during the chat. That looks harmless, but I should confirm nothing reads isSociable on a dead creature. Because the call uses a string, the method name and its parameterless signature must stay the same, and I need to find any other StartCoroutine(RestoreSociableBool()) calls. Tests should check that a non-sociable creature keeps walking near others, and that isSociable comes back after secs + 10 even when the coroutines are stopped in the middle of a chat.